The PC tutorial hint script has misleading and inconsistent local and field names. The float field `active` actually holds the time of the last trigger contact, or -1 when the hint is hidden, so the name suggests a flag it is not. Locals like `Locaize` (misspelled) and `ControlMapping` use type-like casing. Rename these so the code reads plainly and matches the naming used elsewhere in the tutorial scripts. There should be no change in behaviour.

Right now `SFPCTutorial` keeps a private float named `active`. Whenever the collider on layer 8 (the player layer) hits the trigger, it sets the animator's "Active" bool and stores `Time.time` in that field. `Update` then checks whether the value is above -1 and more than 0.5 s in the past. If so, it sets the value to -1 and clears the animator bool. So the field is a timestamp that also carries a sentinel. Its name makes it look like a boolean and collides in meaning with the animator parameter. I'm renaming it `_lastTriggerTime`, with the underscore prefix used for private fields such as `_tutorials` and `_onFinishedAction` in the companion tutorial class. A separate bool plus a time would be another option, but the sentinel is already commented and works, so I'm only renaming.

The localization hook has two locals with odd names. `Locaize` is a misspelling, and `ControlMapping` is PascalCase, which reads like a type. They become `localize` and `controlMapping`. The null checks, the delegate body that swaps each `Reps[i]` token for the key in parentheses, and the empty substitution when there is no mapping all stay as they are.

This is purely a rename, so the comparisons must stay exactly as they are: `> -1`, `+ 0.5f < Time.time`, and the assignment to `-1f`. In the sibling tutorial class I'm also renaming the `go` loop variables, since they are tutorials, not GameObjects. Behaviour can't be unit-tested in any new way here. A quick play-mode check should confirm the hint shows on player contact, hides about half a second after contact stops, and that key labels still substitute into the tip text.